Locating the Reports setup program can fail with an exception. The list of candidate install locations either overflows or ends with empty entries, depending on how many locations are added. The search should look only at real candidates and never crash, so the Report Viewer can find its setup media.

GetInstallPath builds a fixed-size array of candidate folders and then walks it looking for Reports\setup.exe. It sizes the array as the number of CD drives plus one, for the registry-based WrkInst path under AscentInfo.ServerPath. Before the CD-drive loop, the method probably also adds a second fixed entry, likely tied to strNewVolume, which would leave no slot for the last CD drive and make drives[i++] go out of bounds. Inside the loop, a drive is only added when a condition holds. So when some drives are skipped, the array keeps trailing null slots, and the later foreach would probably break on them when it builds a path.

I want to make room for two fixed entries plus every CD drive, then trim the array to i once filling is done. That way the search only sees slots that were actually filled. Switching to a List<string> would also work, but resizing keeps the existing array code and the rest of the method as it is. I still need to check the lines between the first entry and the loop to confirm how many fixed entries there really are. A test should cover no CD drives, all drives accepted, and some drives skipped, and check that the method neither overruns the array nor passes null to the search.